Several comments in the test classes point at "Issue N" numbers, and some also carry list numbers such as "1." or "3.". Those numbers mean nothing to someone who only has the code. They date the text and make a reader go looking for a tracker entry that may not exist. The comments should say plainly what each test checks, with no bare issue or item numbers. Nothing about the tests themselves should change.

In this file the class comment on MainScreenTests begins "Issue 7:". Three test comments begin "Issue 13:": the home kid that does not hop again in the air, the locked hat whose buy alert shows for 2 s, and the first gift that shows the gift hint once. Each comment already says in full what the test does. The prefix only points to an outside numbering that nobody reading the file can follow. I drop it and start each sentence with a capital so it reads as an ordinary description. I keep the words otherwise and do not rewrite the content, because the descriptions are accurate as they stand.

The same clean-up runs through the sibling test files. There I remove "Issue 2/4/5/6/10/12/20" markers, leading list numbers like "1." and "3." on GameSceneTests comments and on MonsterTests section headers, and "(issue 20)" in an inline note. SaveTests also gets a small readability fix: the literal index 3 into allHatList becomes the King enum cast, so the index says what it means. In this file only comments change, so the test methods and their assertions stay as they are. The check is simply that the suite still builds and passes unchanged.